The MQTT settings code that reads and writes the device registers carries a lot of clutter. It has buffers that are allocated and then thrown away at once, `.ToString()` called on text that is already a string, casts and conversions on values that are already the right type, and misspelled or unclear local names such as `sendddata` and `jc_id`. The clutter makes it look as if fixed buffer sizes or conversions matter when they do not. I want these read and write handlers tidied so they say only what they do, with exactly the same behaviour on the wire.

In the handlers, every string write starts by allocating a fixed array, `new ushort[64]` or `new ushort[32]`, and then immediately overwrites the reference with the result of `StringToUshort`. The allocation never takes effect. As the existing comment says, the text alone decides how many registers are sent, so a reader who takes the 32 or 64 as a cap is misled. The reads wrap `mqtt_len` in `Convert.ToUInt16`, the writes cast `mqtt_pass`, `mqtt_key`, `mqtt_sub`, `mqtt_pub` and `mqtt_name` to `(ushort)`, and the server address and port read `Text.ToString()`. None of these change a value.

I'll declare each buffer where it is assigned, drop the redundant `.ToString()`, pass `mqtt_len` and the address constants directly, and rename `sendddata` to `senddata` and `jc_id` to `id`. The server address and port writers already use `id`, so the names will match. I'm not adding a shared helper for the repeated try/convert/write pattern. That would be a bigger, riskier change than this cleanup calls for. Some handlers call `master.WriteMultipleRegisters` directly and others go through `WriteHold_WithLog`, and I'm leaving each call as it is so logging behaviour doesn't move.

Dropping the conversions only compiles if `mqtt_len` and the address fields are already `ushort`. If any of them is an `int`, its declaration has to become `ushort`, so I still need to check those declarations. The address parse stays `Convert.ToByte`, so an address above 255 still throws `OverflowException` into the existing catch and message box. A test or manual check should confirm that each handler sends to the same start address with the same register count as before, including the 11 registers for a 20-character host. It should also confirm that reads still fill the mqtt id, secret and product key boxes.